In ExternalViewRenderer, two methods keep arrays under the generic name `componentsInChildren`. One is the method that wires up the external view's cameras. The other is UnloadGalaxyViewTechniqueAncillary, which unloads the galaxy view ancillaries. The generic name hides what each array holds. In the camera method it is compared against by render context (Battle, BattleBackground, ShipDesignReflection), which makes the switch harder to read than it should be. Rename both locals so each one says what it contains. Behaviour must not change at all: the same lookups, the same logging, the same assignments and the same unload calls.

Today the camera setup takes every Camera under externalViewGameObject, inactive ones included, and stores them in a local named `componentsInChildren`. If that array is null or empty it logs an error. It then loops over the array, gets each camera's CameraPreRenderHookHandler, and switches on its RendererContextIndex to assign mainCamera, backgroundCamera or reflectionCamera. UnloadGalaxyViewTechniqueAncillary uses the same local name for its array of GalaxyViewTechniqueAncillary components, counts them null-safely, and calls Unload on each. The problem is purely readability. The name says where the data came from, not what it is. Because the two methods use the same name for arrays of different types, a reader has to check the declared type every time.

The fix is to rename the locals to `cameras` and `galaxyViewTechniqueAncillaries`. I considered dropping the arrays and indexing GetComponentsInChildren directly, or rewriting the loops as foreach. Either would change more than the task asks, and the rename alone gives the clarity we want. Other locals such as `component` and `ancillaryCount` can stay as they are. Every use of each renamed array sits inside its own method, so no code outside those methods needs to change. I will update each reference in the loop bounds, the null/length check and the three switch cases.

There is one oddity I am leaving exactly as it is. In the camera method, the null/length check only logs and then falls through to `cameras.Length` in the loop header. Whether that can ever throw depends on GetComponentsInChildren, which probably returns an empty array rather than null. A pure rename keeps this behaviour byte-for-byte and does not try to address it.

No test can tell a rename apart from the original. What existing coverage, or a quick play-through, should confirm is the behaviour the rename must not disturb. The Battle, BattleBackground and ShipDesignReflection cameras should still be assigned from the external view prefab. mainAudioReceiver and reflectionComponent should still resolve. Unloading the galaxy view technique should still call Unload on every active ancillary under this object. A clean compile is the main check that I did not miss a reference.